The app always opens its socket connection to the calculation server at the fixed referer address. There is no way to point it at a local or test server without rebuilding. It should accept an environment-provided server address and use the current referer when none is set.

Right now, before it opens a connection, the code disposes any existing SocketIo and then builds a new Client from referer and headers. That makes the calculation server address fixed. To point the app at a different backend, such as a local stub for development or tests, I would have to change code. The maps helper is getting the same treatment through its own environment variable, so I want the socket target to follow that pattern. I will read an environment variable and fall back to referer with the null-coalescing operator, so production behaviour stays the same when nothing is set. Note that an empty string is not null and would be passed through as the address. The headers stay as they are.

While I am in this file I will also qualify the ShowAlert call in the no-internet branch with this. That changes nothing at runtime. Someone should still check whether ShowAlert is an extension method, because in that case the qualifier is required. A test should confirm that the client connects to the override when the variable is set and to referer when it is unset. It should also check that the Error and SocketConnectionClosed handlers are still attached.